When a chat message arrives that grants a reward, nothing happens on our side, so the player never actually receives it. Such rewards should be picked up and granted the same way as other rewards, so they aren't silently lost.

RewardController subscribes in its setup to UserInfoLoadedEvent, UserItemDataChangedEvent and ShowedLobbyEvent, and to nothing else. Chat messages go out through the global event bus, but this controller never listens for them. Any reward attached to a chat message is therefore never handed to the reward pipeline. The fix is to subscribe to ChatMessageEvent next to the other subscriptions and, in the handler, pass args.ChatMessage to AddReward. That way chat rewards join whatever queue or display logic AddReward already drives, rather than getting a separate path.

I need to check that AddReward has, or gets, an overload that accepts a chat message. That probably means pulling the reward payload out of the message and ignoring messages that carry none, since not every chat message is a reward. Timing matters too. If a message arrives before the lobby shows, it should probably follow the same deferral that _didShowLobby applies to chests. A test should confirm that a reward-bearing chat message ends up as a reward, and that a plain message adds nothing.